Opening an AC30 device editor fails. The factory's map from device GUID to editor is never created, so the code that creates editors and the event handlers that use the map dereference null. The factory also never looks up the Seldelio system instance. It does not hear when editor views close or when projects are saved or closed, so its editors are never told about those events. Each device should get at most one editor, created reliably, and that editor should follow view and project lifecycle events.

The factory declares seldelioDeviceEditorDictionary as null and nothing in the class ever assigns it. The existing doc comment even says that Create and the handlers dereference it without a null check. seldelioSystemInstance is also never set. The class already has handlers named DeviceEditor_ViewClosing, ObjectMgr_ProjectSaving, ObjectMgr_ProjectClosing and ObjectMgr_ProjectClosed, but nothing subscribes them, so editors probably never see a view closing or a project being saved or closed.

The host creates the factory once, so I'll give it a constructor that does all of this. It creates the dictionary, gets the system instance through ComponentManager.Singleton.InstanceFactory.GetSystemInstance, and wires the handlers. Engine.Frame can be null when there is no UI frame, so I subscribe ViewClosing only if Frame isn't null. The three ObjectMgr events I subscribe unconditionally. Putting this in the constructor is simpler than lazy null checks scattered across Create and each handler. It also means the events are hooked before the first editor exists. Because the factory lives for the whole session, I don't plan to unsubscribe. The DeviceIdentification using directive is no longer needed, so it goes.

The existing doc comment says the dictionary is null and never assigned. That won't be true any more, so I'll cut it back to the one-editor-per-device statement. A test should check three things. Creating an editor twice for the same device GUID returns the same editor. Create works on a freshly built factory. The factory can be built when Frame is null without throwing.